In the Splitter, opening the file properties dialog fails. Its overview resolves the services it uses for a file's play statistics, and the Splitter's container does not provide them. The dialog should open for a loose file and show its play count and last-played time, as it does in the desktop app.

The Splitter bootstrapper registers the general settings, the license manager, the connection data and the application paths. It registers nothing for IConnectionProps or IFromGenerator. The properties overview calls locator.Resolve on IConnectionProps and hands the result and a generator to GeneralBusiness.GeneralBusinessFactory. Under the Splitter that resolve has nothing to return. The fix is to register ApiConnectionProps as IConnectionProps and FromGenerator as IFromGenerator, both as SingleInstance, the way the desktop registers them. I prefer this to special-casing the dialog for the Splitter, because the dialog keeps one path in both apps.

The Splitter's files live outside the library, so they have no detail id and no stored plays. The overview therefore also has to skip the library when detailId is not above zero. It shows "0" for the counter, and the null last-played time then reads as NeverPlayed. A test should open properties in the Splitter and check that the services resolve and that the labels read 0 and the translated NeverPlayed text.